The InConstructionProcess value never reaches the mapped destination object, even though the mapping profile appears to copy it from the source. Callers see a default or empty value instead of whether the property is under construction. The flag should carry over like the neighbouring area fields so consumers get accurate data.

In this AutoMapper profile the mapping copies each area field one by one, such as UtileriaM2, VoladosM2 and AlbercaM2, and then configures InConstructionProcess twice. First it calls MapFrom with s.InConstructionProcess, then immediately calls opt.Ignore() on the same member. AutoMapper's configuration for a member is cumulative, and the later Ignore wins. So the destination's InConstructionProcess is never populated, and the earlier MapFrom looks like it works but does nothing.

The fix is to keep the single MapFrom and drop the Ignore, not the other way round. The task is to carry the value across, and the other members in this chain all map directly from the source field of the same name. I should check whether the source and destination types for InConstructionProcess match or convert cleanly, and probably whether any caller was relying on the field staying at its default. A test should map a source with InConstructionProcess set to a non-default value and assert that the destination has the same value. Running AssertConfigurationIsValid on the profile is also worth doing.